The tech tree layout's refresh method is named `agyl`, which says nothing about what it does. Callers in the tech tree screen are hard to read, and the local variable is a generic `componentInChildren`. The refresh should have a clear, self-describing name everywhere it is used.

Right now the screen's show path finds the `TechTreeLayout` child and calls `ShowTechTree`. If `pendingTechTreeUpdate` is set, it also calls `agyl` and then clears the flag. The screen's own `RefreshLayout` calls `agyl` when the layout exists and takes its else branch otherwise. On the layout side, the doc comment says `agyl` puts each cube's button in the state the backend gave, with an offer's deadline counted from now. That is a layout refresh, so `RefreshLayout` is the honest name. It matches the wrapper on the screen, and the pair reads naturally. I considered a more specific name about cube button states. I decided against it because the screen already frames this operation as refreshing the layout.

The rename is internal and changes no behaviour. The layout's own call at the end of its setup method has to change too. I'll also rename the local `componentInChildren` to `layout` for readability. I should check for any other callers of `agyl`, such as reflection or string-based calls, though that is probably none. No new tests are needed beyond a build. Existing behaviour to pin down: a refresh requested before the layout was found runs once on show and clears the flag.